In the car repair shop screen, the "mark all" button stays clickable while a repair is already in progress whenever any part is damaged. Players can re-mark parts mid-repair. The button should be unavailable during an active repair and otherwise behave as today.

The per-frame update in REPAIR_CTO decides MARKALL_BUTTON's interactability from the damage levels alone. When every DAMAGE_SYSTEM level is exactly 1 and BRAKE_.DAMAGED is 1, the button is disabled. Otherwise it is set to true unconditionally. So during a running repair, the button comes back on every frame as long as some part is still below 1. The class already has a REPAIR_ flag that appears to mark a repair in progress, so the missing piece is just that check.

I'm keeping the all-repaired branch as it is and, in the else branch, setting interactable to !REPAIR_. That stays correct even though this runs every frame: the button re-enables on its own once REPAIR_ goes false, with no extra bookkeeping. I'll update the comment to say so. I still need to confirm that REPAIR_ is true for the whole repair and is cleared when it finishes. A test should check three cases: a damaged car during a repair, a damaged car with no repair running, and a fully repaired car.